Several test classes in the Mint test project each carry their own copy of a small "poll until a condition holds or time runs out" helper. EthBoardV0Tests has one with a 5-second default and 20 ms sleeps, and DemoMotorTests has another with 3 seconds and 10 ms. Other tests hand-roll the same Stopwatch loop inline, and the Pharos laser tests sleep for fixed times. This duplication drifts and makes timing behaviour inconsistent and hard to tune. The tests should share one polling wait with a single, predictable default timeout, and their assertions should keep their meaning.

EthBoardV0Tests defines an internal static WaitFor(Func<bool>, int ms = 5000). It polls the condition every 20 ms until the condition is true or the stopwatch passes the limit, then returns a final evaluation of the condition. The class uses it for motor availability, position reached, position passing a threshold, homing result with a 15000 ms override, and shutter open/closed state. DemoMotorTests has a private near-copy with a 3000 ms default and 10 ms sleeps. The shutter interlock test hand-rolls the same loop with a 2-second bound. None of these differ in intent. The differences are just accidents of copying.

A static WaitUntil(Func<bool> done, int ms = 5000) goes onto the shared MintTestData helper class. It has exactly the semantics of the EthBoardV0 version: a 20 ms poll, and a return value that re-checks the condition at the end. Because those semantics match, swapping WaitFor for MintTestData.WaitUntil in this file changes nothing about what the assertions check or how long they tolerate. The homing wait keeps its explicit 15000. I considered moving the helper into a base class instead. A static method on the existing test-data holder is simpler, and it doesn't force xUnit classes into an inheritance chain.

Once WaitFor goes from this file, its Stopwatch use goes with it, so the System.Diagnostics using can be dropped. System.Threading has to stay because Thread.Sleep(300) is still called after StopMoving. For DemoMotorTests the default timeout grows from 3 s to 5 s, which only makes that test more lenient. The Pharos tests need a different helper, because they poll laser data rather than a bool. Their fixed sleeps get replaced separately with a loop that returns the last data read.

The tests themselves are the check. The EthBoardV0 scenario should still pass with the same assertions. The ranges after the stop, Assert.InRange(stoppedAt, 3000, 60000), stay unchanged. Nothing new needs pinning beyond confirming that the shared helper's final re-evaluation keeps a condition that turns true at the deadline counted as success.